In the transaction list, each row sets the purchase total text twice and never fills in the purchase return total. The purchase return total field stays empty, so users cannot see the combined purchase return figure next to its cash and credit parts.

Today the adapter's view binding writes PURCHASETOTAL into the PURCHASETOTAL TextView. It does this once in sequence with the other purchase fields, then again right after PURCHASERETURNCREDIT. The second write is a copy-paste slip. It should target the purchase return total, because it sits in the run of return fields (cash, credit, then total), just as the purchase fields run cash, credit, total. I fix that one assignment so it sets the PURCHASERETURNTOTAL view from the model's PURCHASERETURNTOTAL. I do not just delete the duplicate, because the row layout is meant to show the return total too.

This only works if the layout has a TextView with id PURCHASERETURNTOTAL and the model exposes PURCHASERETURNTOTAL. The generated resource constant for that id is being added alongside, so the layout XML probably gains the view too, and I still need to check the model property. If the id is missing from a row layout, FindViewById returns null and the assignment would throw. A test should bind a row whose purchase total and purchase return total differ, and check that each TextView shows its own value.